The toolbar code and its tests reach the localized resource strings through an abbreviation, PPRIMP, that does not say what it means. Anyone reading a call like createMyToolStripButton(PPRIMP.ERASER, ...) has to scroll to the top of the file to find out that it is the Properties resource class. The aim is for these references to name the resource class directly, so they read plainly. Button captions, icons, commands and shortcut key text must stay exactly as they are, and the tests that find toolbar buttons by their captions must keep working unchanged.

Right now the file pulls in the generated resource class through an alias directive that maps PPRIMP to PDFDocumentComponents.Properties.Resource. Every toolbar factory method passes one of its string properties as the caption. Examples are createSpellCheckerCommand with SPELLCHECKING, createUndoCommand with UNDO, the insert commands with RECTANGLE, POLYGON and SINGLETABLE, and createFillColorToolStripButton with FILLCOLOR. A string from the same class, ERASER_SIZE or ZOOM, sets the text of the combo boxes for eraser size and zoom. The behaviour itself is fine. The problem is only that PPRIMP is an opaque name, and it is unclear what the letters stand for. A reader cannot tell at the call site that these are localized captions.

I want to import the PDFDocumentComponents.Properties namespace and write Resource.X at each use. An alias with a better name would also work. But an ordinary namespace import is the usual way to reach a generated resource class. The class name Resource already says what the thing is, so a second name on top of it adds nothing. A fully qualified name at every call would make these one-line factory methods much longer for no gain. So I replace the alias with a plain using directive and rename each access. Every property name stays the same, and so do the image file names, the command instances and the addShortcutKeyData strings, including the comma-separated alternatives such as "Ctrl+X, Shift+Del". Nothing at runtime should change.

The one real risk is name lookup. The code sits inside namespace PDFDocumentComponents, and the directives sit at the top of the file. The compiler therefore checks members of PDFDocumentComponents before it consults the imported namespaces. If some type called Resource exists directly in PDFDocumentComponents, it would silently win or cause a compile error. That still needs a look across the project. I also need to check that nothing else this file imports has a type named Resource, since that would make the reference ambiguous. System and System.Windows.Forms probably do not. In the same way, PDFDocumentComponents.Synchronized_Processes.Commands needs checking, because it is imported too.

The other file that uses the alias is the test file that drives DocLayerToolbar. It calls click(tools, PPRIMP.RECTANGLE), along with POLYGON and SINGLETABLE, to find buttons by their caption. It gets the same treatment: swap the alias for a using PDFDocumentComponents.Properties directive and write Resource.RECTANGLE and so on. That file also imports PDFDocumentComponents, System.Drawing and Xunit, so the same ambiguity check applies there. I should also search the whole solution for any remaining PPRIMP so that no file is left pointing at an alias that no longer exists.

I am deliberately leaving the comments alone. One says the Ctrl+Left text is only recorded and that clickButton does not search that group. Another explains the comma-separated shortcut format. Whatever they describe is a separate matter from this rename, so I neither touch nor rely on that behaviour here.

For verification, a clean build of both projects is the main check, since a missed or ambiguous reference fails to compile. The existing toolbar tests are the behavioural pin. They click the rectangle, polygon and single-table tools by caption and then check the resulting GraphicsPolygon point count and the SingleTable rows and columns. They should still pass unchanged, which confirms the captions resolve to the same strings. A small extra assertion would make the intent explicit: for example, that the toolbar item with the caption Resource.RECTANGLE exists in AddItems.